The newspaper panel's news feed address is a placeholder baked into the panel, so the headlines never load unless the code is edited. The feed address should come from the game's shared settings. When the feed request fails, the panel should log the failure and stop instead of parsing an empty reply. A feed with more items than there are headline buttons must not crash. The Done button should close the panel through the panel manager, and tapping a headline should be logged.

Right now `url` is a const string holding a placeholder script address, and `ReadRSSFeed` requests it unconditionally. After `yield return rssWww` the code goes straight into the `XMLReader` with no check of `rssWww.error`. In the item loop it indexes `headlines[count]` for every "item" node. The serialized array defaults to five buttons, so a longer feed probably runs off the end. `OnDoneButtonPressed` calls the panel's own `Dismiss()`. Every other panel is probably brought in and out through `UIPanelManager`, and a direct dismiss probably leaves the manager's idea of the current panel stale.

I'm turning `url` into a static read-only property that returns the settings value. A const can't refer to a settings field, and a property keeps the existing `new WWW(url)` call unchanged. The settings value still needs a look to confirm it exists and is set. On a request error I log it and `yield break`, which leaves the buttons as they were. Guarding the loop with `count < headlines.Length` in the same condition skips surplus items cleanly. Done goes through `UIPanelManager.instance.Dismiss()`, and the first-time `SeenNewspaperOnce` handling after it stays as is. I'm adding a tap handler that logs the selected button's `urlStr`, because the button opens the link itself. Where it gets registered on the headline buttons still needs a look.

A test should pin down several things. A six-item feed fills five buttons without an exception. A failed request logs and leaves the panel usable. Done still sets the seen flag on the first viewing.